The PVP contents menu's guild battle status label still uses the old names for E_PVP_GUILDBATTLE_STATE. GameDef's enums have been renamed to the new naming scheme, and this switch has to follow so the dialog builds again. Each guild battle state must keep showing the same "PVP" text entry as before: application, matching, matched, league, and result.

The switch in PVPContentsMenuDlg casts e_GuildBattleState to GameDef.E_PVP_GUILDBATTLE_STATE. It maps each case to a "PVP" string id, 184 and then 186 through 189, and passes that id to NTextManager.Instance.GetText for Label_Condition. The case labels use the PGS_* members. The enum's members are being renamed, like the other GameDef enums (eUnitType.__NULL_UNITTYPE__ becomes Invalid, and E_USER_ACTION_FLAG members get E_USER_ACTION_FLAG_* names), so the old labels no longer resolve. I am pairing them by position: PGS_APPLICATION becomes E_NOW_JOIN, PGS_MATCHING_START becomes E_GUILD_MATCHING, PGS_MATCHING_SAVE becomes E_GUILD_MATCHED, PGS_LEAGUE becomes E_BATTLE_START, and PGS_LEAGUE_RESULT becomes E_END. The string ids and comments stay as they are. I will check the enum definition to confirm these pairings and that the underlying values are unchanged, because the server sends the raw integer.

Using raw integers instead of the names would hide such a mismatch, so I keep the named cases. An unlisted state still leaves nStringKind at 0 and requests text 0, as the comment says. I am not changing that behavior here. Any other uses of PGS_* members elsewhere in the project probably need the same rename. A useful test feeds each state value through the method and checks that the label asks for the expected "PVP" id, including the fallback to 0.